Several boxing game scripts declare a throwaway local boolean that is always true and then compare flags against it, using names like go, playing, t_flag and loop. This makes conditions such as the round-start and recovery checks read as if they depended on something variable. Compare against the literal true directly, so the intent is obvious and behaviour stays exactly the same.

In TP_Animator, Update declares bool go = true and runs ProcessMainCurrentState only when roundStartFlag == go. MainStopOne and MainStopTwo each declare bool playing = true and compare mainRecoverOne or mainRecoverTwo against it to pick the GettingUP_PA speed of 1 or -1. Because these locals are assigned true and never reassigned, each comparison is exactly a comparison with true. The clock and opponent scripts use the same pattern with t_flag and loop, so I am cleaning them up in the same pass. While I am in the opponent code I also drop the redundant (int) cast on Random.Range(0, 35), since the int overload already returns an int.

I could shorten these to bare if (roundStartFlag) or if (mainRecoverOne). I am keeping the explicit == true form instead. It sits next to the existing !mainRecoverOne and == false checks, and it keeps the edit obviously behaviour-neutral. I must not regroup any condition. The && versus || precedence in CountOfTen and the opponent's idle check has to stay as it is. No caller or field changes. A test only needs to confirm that animations still gate on roundStartFlag and that the get-up speed is still 1 when recovering and -1 otherwise.